The series, array and params forms of ATAN2 disagree with the scalar ATAN2(x_num, y_num). The scalar form gives ATAN2(1, 0) = 0 and ATAN2(0, 1) = π/2. The multi-value forms treat each element as y and the shared last value as x, so (1, 0, 1) gives about 0.785 and 0 instead of 0.785 and 1.571. Every overload should follow the same argument convention so results do not depend on which form is called.

The scalar form follows the spreadsheet order: ATAN2(1.0, 0.0) returns 0 and ATAN2(0, 1) returns π/2, so it calls Math.Atan2(y_num, x_num). The multi-value overloads pass the arguments the other way. The series loop calls Math.Atan2(element, y_num). The double?[] params form calls Math.Atan2(element, dblTmp), where dblTmp is the last element. The object params form calls Math.Atan2(ObjToDouble(obj), dblTmp). Each element is used as the y and the shared value as the x, which contradicts the scalar overload. The doc comments even describe the shared value as Math.Atan2's second argument, so the summaries and inline comment need rewriting along with the code. I could instead change the scalar form, but it already matches the spreadsheet convention that the name ATAN2(double, double) implies. The fix is to swap the arguments in the three loops so the shared value is y_num and each element is x_num. The (1, 0, 1) example in the summary then becomes ≈ 0.785 and 1.571.

Null handling should stay as it is. A null element is skipped, and in the object form a null or empty value leaves a null slot. The output still has one fewer element than the input in the params forms. The tests should stop hard-coding Math.Atan2 pairs. They should express each expected value through the scalar FORMULA.ATAN2(element, shared), covering the SERIS, double[], int[] and object params paths, so any future drift between the overloads shows up.